On the song select screen, switching to a new beatmap set can show the wrong art. The tab background and thumbnail sometimes show the previously selected set's picture, because they are loaded before the current difficulty has moved to the new set. The score list for a difficulty also misbehaves when loads overlap. Entries from an earlier load can pile up alongside the new ones, and scores belonging to a map the user has already moved away from can appear. The art should always match the set being shown, and the score list should only ever show the scores of the currently selected difficulty, with no duplicates.

When a set is selected, the code starts the song and switches the screen background to `song.Beatmaps[0].BackgroundPath`. It then starts two `TaskUtils.LongRun` lookups for the tab texture and the thumbnail. Both read `MapManager.CurrentDiff` inside the background task. The existing comment already admits that CurrentDiff may still be the previous set's difficulty at that point, so the art can belong to the old set. Reading it lazily inside the task makes things worse, because what gets loaded depends on timing. I'll pick the difficulty once, up front. If `MapManager.CurrentDiff.Set == song`, I keep it, so a chosen non-first difficulty keeps its own art. Otherwise I fall back to `song.Beatmaps[0]`, which matches the screen background. Both tasks then use that captured value. This assumes CurrentDiff is never null here; the method already dereferenced it, so that doesn't get worse.

The score loader builds a `ScoreContainer` per score. For each one it schedules `ScoreSection.Add` on its own, plus a delayed fade of `100 * i`. Nothing clears the section and nothing checks that the map is still selected. If two loads overlap, both append, or a stale load appends another map's scores after the user has moved on. Clearing at the start of the method wouldn't help, because the adds are deferred and could still land after a later clear.

Instead I'll collect the containers into a list and schedule one block on the update thread. That block returns early if `map != MapManager.CurrentDiff`. Otherwise it calls `ScoreSection.Clear()`, adds every container, and queues the staggered fade with the same 100 ms spacing as before. Because the check, the clear and the adds happen together on the update thread, the last load for the current map wins and replaces the list in one step. The fade delays now start when that block runs rather than when the loop ran, which is fine. I should check that nothing else clears or fills ScoreSection in a way that clashes with this.

Tests should cover a few cases. Selecting a new set shows that set's first-difficulty art while CurrentDiff is stale, and shows the chosen difficulty's art when CurrentDiff belongs to the set. Two overlapping score loads for the same map leave exactly one set of entries. A load that finishes after the selection has changed adds nothing. An empty score result also clears the list, which is worth pinning down deliberately.